After saving a new item set, overwriting a set, renaming a set, or deleting a set, the name-entry or confirmation dialog stays open even though the action has already run. Users then have to press キャンセル to dismiss a dialog whose job is done. Pressing キャンセル there looks like undoing the action, which is misleading. Each of these four dialogs should close by itself once its action is confirmed and carried out. The scripted tests that go through these flows should no longer need to press キャンセル after the confirm button.

The four set dialogs in the GUI code each take two delegates, one for the action and one for cancel. Save-as-new and rename set `bNameInput`, and overwrite and delete set `bConfirm`. Only the cancel delegate clears the flag. The action delegate calls `pm`/`em` `SaveSetNew`, `SaveSet` or `DeleteSet` and returns. Nothing lowers the flag there, so the dialog keeps drawing afterwards. That is why the test scripts need a "click キャンセル" right after 保存実行, 上書実行, the second 名前変更 and 削除実行.

The fix follows the pattern already in the cancel delegates. After each action in the confirm delegate, I set the matching flag to false. That means `bNameInput` for save-new and rename, and `bConfirm` for overwrite and delete. I could close the dialog inside the shared dialog-drawing helper after either button is pressed. But each delegate already owns which flag it clears, and the cancel side does exactly this. Keeping the close next to the action keeps the four cases readable and leaves the helper's behaviour alone for any other callers, which I would have to check otherwise.

Rename is the case most easily missed. It goes through `SaveSetNew(pm.sNameTmp, true)`, the same call as saving a new set, and differs only by that flag. So it needs its own `bNameInput = false`. The particle branch uses `em` rather than `pm`, and I put the flag reset after the if/else so both branches get it. I am not guarding on whether the save succeeded. If a save can fail quietly, the dialog still closes. Whether those methods report failure probably deserves a separate look.

In the tests, the change is to drop every "click キャンセル" that follows a confirm button. That covers the PNG save/overwrite/rename sequence, the delete sequence, and the particle save with "Target: PNG". The scripts then go straight on to "click PNG", "click PS" or "window CM3D2". If a dialog were still open, those later clicks and the window dumps would probably not line up. The existing asserts would then catch it: set names in the XML, the set buttons, and object positions after reload.

The tests should keep pinning down that the action still happens once the dialog closes by itself. `set1` must be saved and loadable. The overwrite must carry the moved position. The rename must leave exactly one `itemset` named `set2`. The delete must leave no `itemset` nodes and show the "- - -" button again. The particle set `fx` must restore its emitter settings.